The two-finger drag test in PlayTests looks up the PuzzlePartDragHandeler component again on every begin, drag and end call. That buries what the test exercises, which is two overlapping drags where the first ends before the second is dragged home. The test should read plainly and keep the same behaviour and assertions.

The two-finger scenario calls GetComponent<PuzzlePartDragHandeler>() on Parts[2] twice and on second three times. It passes the PointerEventData objects first and other to OnBeginDrag, OnDrag and OnEndDrag. The repeated lookups make the interleaving hard to follow: begin first, begin other, end first, then move other to Screen(second.GetHomePos()), drag and end. I will fetch each handler once into a local and call through those. Calling GetComponent on the same GameObject returns the same component, so the calls reach the same handlers. Only readability changes.

The sequence of calls, the pointer positions, the GameHost.Frames(60) wait and the assertion that second ends in PuzzlePart.State.Home all stay as they are. The test still pins the case where ending one drag must not break a drag still in progress on another piece. I keep the misspelled handler name because it is the existing type. The Utils soundVolume setter change, which drops mLoaded = true along with its comment, is a separate small edit and needs nothing from this test.